The kiosk suite does not yet cover two situations that matter at the till. First, cola has a special price limited to 5 units. A member who scans a sixth cola should get 5 at the special price and the sixth at the member's own price, and removing the member should drop the page's cart back to normal pricing. Second, a scanned payment can succeed while the sale itself fails to save. When that happens, the saved cart must stay unsettled, with no pays and still new, so the shopper can come back and check out again.

The business code counts quantity already used against a special-price ticket by walking the order's other lines. For each line it looks at the attended promotions and keeps only those whose PromotionSn matches the ticket and whose PromotionType is ZJTJ. That type filter is probably too narrow. When a member is on the order, PromotionBusiness.Calculate probably attends lines to the same ticket under another type. Those lines then fall out of the count, and the limit of 5 stops holding. The fix in the business code matches on PromotionSn alone. In this kiosk test class I want the member path pinned end to end from the kiosk's side, not only from the cashier's sales tests.

The first new test starts from "我是会员", waits for the 12 number keys, and scans 13800000001. It waits for the shopping page to show 张三, then scans 6901234567890 six times. After each scan it waits on the saved unfinished order's total quantity, because scans that arrive before the previous one is handled would make the final state race. The expected saved lines are exactly (5, 2.9) and (1, 3.15), in that order. That pins both the limit and the member price for the overflow. Next it clicks "取消会员". Taking the member off saves no cart, so I check the page and not the saved order. I need "会员登录" back, two goods items ending in "-5.0+￥14.50" and "-1.0+￥3.50", and "￥18.00" in the markup. I strip whitespace from each item's text first so that layout does not make the match brittle.

The second test covers a failure after payment. A first kiosk session starts the sale, and a second page opens "shopping" and takes up the saved cart. To make the save of the paid order fail without touching production code, I insert an OrderObject directly with the same Id and a different TradeNo. The real save then collides. A fake failure hook is the other option the code suggests, but I would rather not add one when a real constraint already does the job. After "结账", "扫码支付" and a scanned pay code, the page should show "订单保存异常". The saved unfinished order must still be OrderStatus.New with zero Pays. If it were left paid or settled, the next checkout would refuse with "订单已结账，不能再次结账哦".

A third page therefore reopens "shopping", waits for 可乐330ml and clicks "结账". It then waits until "扫码支付" appears and asserts that the refusal text is absent. At the end I delete the blocking row by order.Id so that later tests are not affected. That cleanup only runs when the asserts pass, which is acceptable for a fixture that fails loudly anyway.

Nothing else in this class has to change. The existing helpers Kiosk, StartSale, Scan, Click and Until already cover what these tests need. The cashier-side sales tests and the business counting change go together with this, so both front ends exercise the same limit.